UnitQuick no longer builds. The store manager's preloaded trait table now holds FeatureBase entries, but setAttrUp still reads each trait into a SpecAttribute. Callers also want setAttrUp usable without passing a value. Traits should keep adding their bonuses to attributes during battle as before.

Right now setAttrUp walks the unit's texing keys and reads each entry of GlobalStoreMgr.Instance.preloadFeature into a SpecAttribute local. The store now declares preloadFeature as Dictionary<string, FeatureBase>, filled in loadResources from preload.preloadFeature. So that assignment probably fails to compile unless there is an implicit conversion, and a downcast would be pointless. The smallest fix is to type the local as FeatureBase. The loop right after it only reads specAttribute.Attribute and each attribute's type, so FeatureBase needs to expose Attribute with the same shape. That still needs checking.

I also give value a default of 0, so callers that only want the type-driven lookup can leave it out. Existing two-argument calls behave the same. Lookups by key still throw if a trait is missing. A test should give a unit a known trait and confirm setAttrUp still sums its attribute for the matching type, both with and without value.